Opening a file that isn't a valid project leaves the designer broken. The current project and its plugins are torn down for nothing, and later actions such as starting a new project and enabling the juggler no longer work. A bad file should open nothing and leave the designer usable.

When loading, the code deselects widgets, then calls RemoveAll and reloads the Marquee plugin, and only then builds the XmlDocument from _xml. If the text isn't XML, LoadXml throws after the current project has already been cleared, which leaves things half torn down. Parsing first means a bad file fails before anything is removed. I'll keep XmlResolver null as it is now.

There is also an early-return path that ends with a switch and a bare return without clearing PanelManager.isLoadingFile. The flag then stays set and probably blocks later work. I'll reset it before that return. Separately, the sibling-index check compares with Count < index, so index == Count passes and a later children[index] would be out of range. Using <= closes that.

The test should write a non-project file, open it through the file browser, then create a new project, turn on the juggler toggle, and assert JugglerPlugin.juggler exists.